Sounds played with SoundPlayer.Play3D at a world position are not heard from that position. Players are pooled and reused, so a player that last played a positional sound can also carry that setting into a later Play2D call. Positional sounds should come from where they were played, and flat sounds should stay flat regardless of what the reused player did before.

Play2D and Play3D both get a player from the pool through _Spawn (at Vector3.zero, or at the given position), and then call Play. Neither one sets spatialBlend on the AudioSource. Play3D therefore places the object correctly but plays the sound flat, so the position has no effect. If I only make Play3D fully 3D, a player that returns to the pool keeps its blend of 1, and a later Play2D on that same instance would sound positional. For that reason each entry point sets its own blend explicitly, 1 for Play3D and 0 for Play2D, rather than resetting the value on return or relying on the prefab default.

The test should register a clip and the SoundPlayer pool prefab. It calls Play3D at (3, 0, 4) and checks both the transform position and a spatialBlend of 1. It then steps the loop ten times and checks that the player has deactivated. Last, it calls Play2D and asserts that the same pooled instance comes back with spatialBlend 0, which covers the reuse case directly.